The shell's content jobs cannot run on a non-Windows runtime such as Mono. They are the code that copies .tableContent files to the temp folder, unpacks them and sets up USB sync. Paths are cut and trimmed on hard-coded backslashes, so on Linux the name or directory comes out wrong. Setting up USB sync also reaches straight for a WPF window handle. We want these jobs to work the same on any platform's path separator, and to run where WPF is absent, so the shell's content handling can be exercised by tests.

Today, copying a table content file takes the name from GetNonClashingContentName and keeps only what follows the last "\\", then appends it to Path.GetTempPath(). On a system that uses '/', there is no backslash, LastIndexOf returns -1 and the whole path is kept. That gives a broken temp path. Likewise, the unzip step trims a trailing "\\" from FileSystem.ContentTempPath before passing it to GetMissingApplications and GetContentVersions. Those path properties and ContentVersion's BaseName parsing are being moved to Path.DirectorySeparatorChar at the same time. This code then has to match, or the trim silently does nothing and the directory keeps its trailing '/'.

I use Path.DirectorySeparatorChar, not a check for both '\\' and '/', because every path here is built from the same FileSystem properties. One consistent separator per platform is simplest. It also keeps behaviour unchanged on Windows. EndsWith needs a string, so the char is converted. The comments that say the code relies on Windows separators have to be rewritten.

For USB sync, SetupUSBSync already catches failures because some platforms lack the DLL. The problem is that building a WindowInteropHelper from Application.Current.MainWindow inline means the method body touches WPF types directly. I move that into a small private static MainWindowHandle method. The idea is that a missing WPF only fails when that helper is called, inside the try, so the existing catch absorbs it. Whether the JIT really defers loading this way on Mono still needs a look, probably by running the setup under the test host. Tests should pin down that a packed .tableContent lands in temp under its bare file name, and that the unzipped temp directory is found without a trailing separator.